The particle magnitude script reports a huge speed on its first measured frame. This happens because the previous position begins at the world origin instead of where the object actually is. That first spike can trigger a bogus burst of smoke. Speed should start from the object's real position.

Right now last_pos is a field that is never set before Update starts measuring. The coroutine waits one second and then sets ready. After that, calcul_velocity is computed as the difference between transform.position and last_pos, divided by Time.deltaTime. On the first frame that difference is the object's full distance from the origin. Dividing it by a small deltaTime gives a very large Magnitude, and that probably feeds the Emit count. The existing comment admits the first value can be large, but a warning doesn't fix it.

The simplest fix is to seed last_pos with transform.position in the coroutine, right before ready is set to true. That way the first delta is only the movement since measuring began. Seeding it earlier, in Awake or before the wait, would give the same spike if the object moves during that second. The comment needs to change to describe the new starting point. A test should place the object far from the origin and check that the first Magnitude after ready is near zero for a stationary object.